The magnetism check ticks output boxes 1, 2 and 4 in the UI but never sends the new output mask to the JY901 device. The device stays out of step with what the screen shows. Separately, the developer-mode branch after a checkbox write tests the wrong condition. It should only act when checkBox4 is the control that changed.

Right now ChechMagnetism checks checkBox2 and the others, adds their numbers to sChangeItems, and then calls GetOutput() and discards the result. The comment admits nothing is written. The checkbox handler already writes the mask with WriteReg(0x02, ..., true, SetReturnContentTips.ToString()). I'll reuse that same call with GetOutput() as the value, so register 0x02 and the tip text match the manual path. I'm not adding a second write path. The comment changes to describe the new behaviour. Whether setting Checked fires the change handler and causes an extra write probably still needs a look.

In the handler's IsDeveloper block, `if (!checkBox4.Checked)` wraps an inner `if (checkBox4.Checked)`, so the inner branch can never run. Testing `sender == checkBox4` limits the block to real changes of that box. A test should confirm that calling ChechMagnetism writes the combined mask to 0x02. It should also confirm that the developer logic runs only when the sender is checkBox4.